The comments in the skill button behaviour still refer to the old field names PlayTime and Cooltime. The code now reads the skill's duration and cooldown from skillData.defaultDuration and skillData.coolTime, so these names no longer match anything. The class summary and the inline comments should use the current names, so that readers can connect the documented timing behaviour to the fields it describes.

BtnSkillBehavior drives the skill gauge from skillData. UpdateUsingTime keeps calling skillController.UseSkill and sets the fill to 1 - usingTime / skillData.defaultDuration while usingTime stays below defaultDuration. The cooldown branch computes the elapsed time since the user skill's StartTime, adds 1, and fills by 1 - time / skillData.coolTime. The comments around this logic describe it correctly, but they name PlayTime and Cooltime. Those identifiers don't appear anywhere in the code here, so someone searching for them won't find what the comments describe. I'm updating the wording to defaultDuration and coolTime in four places: the class summary, the cooldown worked example, the UpdateUsingTime summary, and its worked example. The arithmetic in the examples still holds. With coolTime 10 and 3 s elapsed, time is 4 and the fill is 0.6. With defaultDuration 5 and 2 s used, the fill is 0.6.

Renaming the fields back to match the comments would be the wrong direction, because skillData's shape probably belongs to other code. Changing only the comments keeps this to documentation with no effect on behaviour. I'm deliberately leaving the +1 offset and its comment about the gauge emptying a second early as they are. Nothing compiles differently, so there's nothing new to test. A quick search for leftover PlayTime or Cooltime mentions elsewhere in the project is still worth doing.